When an invoice is settled so that the gross remaining after payments and credits comes to exactly zero, any VAT still unposted is dropped. The tax from payments and credits then falls short of the invoice's VAT. The final payment date should carry that remaining tax, so tax totals reconcile.

Today the closing flow on ZahlungsDatum is built only when remainingGross, meaning SummeBrutto plus mahngebuehr minus payoutSum and credited, is nonzero. Payments and credits each take a rounded share of tax. So the gross can net to zero while SummeMwSt minus taxPostedSum minus proportionateCreditTax still leaves a few cents. In that case the whole block is skipped and those cents never reach any flow. I widen the outer guard so the block also runs when SummeMwSt is nonzero. Inside it I add the flow when either remainingGross or remainingTax is nonzero. A zero-gross flow then holds the leftover tax with a net of minus that tax, so net plus tax still equals gross.

I keep the inner check on purpose. Without it, a fully reconciled invoice that has VAT would add an empty (0, 0, 0) flow. Invoices with SummeMwSt of zero and zero remaining gross behave as before. Tests should cover three cases. First, full settlement with a rounding residue gives one zero-gross flow holding the residue as tax. Second, an exact match gives no extra flow. Third, an overpayment still gives the negative-gross flow.